Swiping out from the cloak skill slot on the quick bar is supposed to open the skill-change box with the cloak skills, each showing its name and icon. Choosing one should close the box, put that skill in slot 4, and save the quick bar to the server. Today the list in the box comes up without names or icons, and nothing checks that the whole flow works.

In `SkillChangeController.OpenChangeSKill`, the old items are destroyed and new ones are built for each skill, and only after that is `panel` made active. The item setup looks up its icon and name under the panel, and those lookups probably fail while the panel is still inactive, so the labels and sprites stay empty. The cleanest fix is to activate the panel at the start of the method, before any items are built, instead of changing each item to search inactive children. A short comment there should say why the order matters, so nobody moves the call back.

The test opens the bar with two ordinary skills and cloak skill 19, then calls `OnButton4SwipeOut(1)`. It checks that `skillChange/panel` is active and that its grid holds exactly one entry. That entry must show the label "披风·疾影" and the sprite "sk_19". The test then clicks that entry and checks that the box closes and `skillbutton4.skillId` becomes 19. It also checks that the `c2s_set_conf` sent has a quickbar entry with pos 4 and id 19, and that no errors were logged.